The bridge command types in IxteTia follow no single naming scheme. Most are mixed-case (FormEditorSketchRecord, ConflictRefresh). Some names do not describe the command: GridWidthHeight, GoToPaneNumber, DesktopCommand. Code completion is even sent under the generic INVOKE_METHOD type. This makes command kinds hard to tell apart, and they probably do not line up with the tags the receiving side uses. Every bridge command, including the form editor sketch record command, should identify itself with a consistent, upper-case tag that names exactly what it is. All parameters and behaviour should stay the same.

Every constructor of FormEditorSketchRecordCommand passes Rennetor.Command.BridgeCommand.CommandType.FormEditorSketchRecord to the MainWindowCommand base. There are five overloads, each for one kind of sketch record:
- moved or resized selected controls, with paths and positions
- a resize delta
- a single widget select, with select and clear-others flags
- a delete, which sends only entity paths
- a margin change, with a horizontal flag
All five then add parameters and a "Type" string. The command type, together with the "Type" string, says what kind of message this is. The other command types are being renamed into one upper-case form, so this file has to follow, or it stops compiling once the old member is gone. The new member for this command is FORMEDITORSKETCH.

I am renaming the members rather than keeping the old names and adding a lookup from enum to wire tag. A lookup table would be a second place to keep in sync. Renaming makes the enum name the tag itself, which fits if the type is serialized by name. That is probably the case, but I still need to check how BridgeCommand turns CommandType into text. The rename is not purely mechanical everywhere. GridWidthHeight becomes FORMEDITORGRIDCHANGE, GoToPaneNumber becomes GOTOPANE, DesktopCommand becomes DESKTOP, and CodeCompletionCommand moves off INVOKE_METHOD onto its own CODECOMPLETION. That last one changes what the receiving side sees, so its handling needs a look.

In this file, only the base-call argument changes in all five constructors. Parameter names, order and values stay as they are, including the direct read of widget.EntityPath and the "Type" string from type.ToString(). This must happen at the same time as the enum rename and every other command class that refers to an old member. The compiler catches direct references. It will not catch places that compare or parse the type by string, such as Enum.Parse, switch statements on names, or config and log matching. Those need searching by hand, as does any receiving code that dispatches on the old names.

A test should build each of the five FormEditorSketchRecordCommand overloads and assert that the command type is FORMEDITORSKETCH. It should also assert that the parameter set is unchanged, for example that the delete overload carries paths and no positions. A round-trip or serialization test should pin the exact tag string each command type produces. It should also check that code completion no longer goes out as INVOKE_METHOD.